Every game's replay test repeats the same long check that the number of inputs replayed before question k matches the recording. One test also checks the running score. The logic is copied across many test files, so it is hard to read and easy to let drift. It should live in one shared place.

In each per-question loop, the test counts the recorded inputs whose (stage_index, question_index) maps, via questions.FindIndex, to a question before k, and compares that count to replay.Inputs. The same expression sits in e008_fromsmalltobig, m013, l003, m006, m015, a013, a016, m014, l002, v006, v001, e012 and probably others. a016 also asserts that Replay.Score equals the previous question's marks_cumulative, or 0 at k == 0. I'll move this into one method on the replay helper, PlayedBefore(k, questions, inputRecords). It takes an optional score flag so a016 keeps its score check without every game paying for it. a013 computes its score from the input records instead, so it keeps that assertion inline.

The helper has to keep the strict "< k" comparison. An input whose question can't be found gets index -1, so it still counts as before every k, and I'll leave that unchanged. The existing final check that replay.Inputs equals record.inputRecords.Count stays in each test. The tests themselves should behave the same, pass or fail, as they did with the inline assertion.